Combo box drop-downs pick the wrong border style when the window sits on a monitor that is not at the top of the virtual desktop, such as a second display above or below the primary one. This matters more now that panels can float in their own windows on any display. Also, reading an element's desired width or height should work as a method call on the element itself.

In both places where the combo box popup chooses between the "Theme.ComboBox.BorderThickness.Active" and "ActiveUp" thickness sets, the code compares currentRelativePoint.Y with screen.Bounds.Height. Height is only a size, not a position. It equals the bottom edge only when the screen's Top is zero. On a monitor stacked below the primary, Top is positive, so the test is wrong for points between Height and Bottom. On one stacked above, Top is negative, and the same problem occurs in reverse. Comparing against screen.Bounds.Bottom (Top plus Height) puts the threshold at the real lower edge of the screen the point is on. I keep everything else in those branches as it is. A test should pin down a screen whose Bounds have a non-zero Top, with Y values just above and just below Bottom. Both the combo box path and the search-box popup path need covering.

Separately, GetDesiredWidth and GetDesiredHeight become extension methods by marking their DependencyObject parameter with this. Existing static calls keep working, and the XAML attached-property accessor pattern still matches because the signature is unchanged. New panel code can then write element.GetDesiredWidth(). This only compiles if Extensions is a top-level static class, which the name suggests but I still need to confirm. The Set counterparts could get the same treatment, but callers only need the getters for now.